The formatting engine is out of step with the cell model it works on. Its disposition flags are bare integers (1, 2, 64, 128, 256) instead of the EnumDisposition values that cells actually carry. Formula cells also assume GetFormulaDisplay() always yields a value, although the model can now report that none is set. The engine should build against the current model, compare dispositions in the model's own type, and handle a missing formula display without failing. Report output must not change.

Right now the partial MoteurMiseEnForme<T> declares DrapeauDispositionFin, Total, Livre, Debut and Intermediaire as int constants with literal values. Any check of a cell's Disposition against them depends on those numbers lining up with EnumDisposition, and nothing enforces that. I will type the constants as EnumDisposition and point them at the named members Fin, Total, Livre, Debut and Intermediaire. Keeping the constant names means the rest of the file reads the same. Before I do, I still need to check two things: that each member has the value the old literal had, and that every use of these constants (equality tests, bitwise masks, casts to int) still compiles and means the same with an enum operand. A flags-style & would work with any enum operand of the same type.

In FillReportCells, the formula branch passes champMiseEnForme[i].GetFormulaDisplay() straight into BuildFormatedFormule. That return value is probably a nullable value type now. I will unwrap it with GetValueOrDefault(), so an unset display falls back to the type's default instead of throwing or failing to compile. The same call appears in the row-total filling code and in the break/intersection code, so all of those call sites need the same treatment, or the build breaks and behaviour drifts apart.

Tests should check that cells with each disposition still land in the same branches and positions as before. They should also check that a formula field with no display value produces the formula built from the default, rather than an exception.